During AccuBlue calibration, the progress dialog that appears while the test runs never shows how far along the calibration is, even though the view model already receives progress updates. The dialog is also not closed reliably. When the test completes, fails, errors out, is cancelled, or the view is torn down, it can stay on screen over the next alert or the closed page. The dialog should show real percentage progress while calibration runs, and it should go away whenever calibration stops for any reason, so the user never sees a frozen or orphaned progress overlay.

Right now, when the service reports that the test is in progress, the view model builds a progress config with a cancel button and a black mask. It calls UserDialogs.Instance.Progress(config) and throws away what it returns. OnProgressUpdate only writes CalibrationProgress onto the view model, so the dialog has nothing to drive it. Because nothing keeps a reference, nothing can close it later either. The completed, cancelled, failure and error paths call HideLoading, show an alert, or Close the page. The loading mask and the progress dialog are probably separate overlays, so the dialog can outlive the flow that opened it.

The fix is to keep the IProgressDialog in a field. Then OnProgressUpdate can push the percentage into it, and every exit path can dispose it. I'll add a small DismissProgress helper that disposes the field if it is set and then nulls it. That makes it safe to call more than once. I'll call it in the view-destroyed handler right after CancelCalibration, in the branch that finds calibration is no longer required, in the user-cancel branch, before the ConfirmAsync in TestCompleted, in the TestListError/TestAborted case of OnTestFailure, and at the top of OnCalibrationError. Dismissing before an alert matters so the alert isn't stacked under a stale dialog.

Updating the dialog is better than binding a view to CalibrationProgress. The existing comment says the progress dialog is deliberately shown before HideLoading so the screen stays masked the whole time, and I want to keep that ordering. So the config gets IsDeterministic = true, and OnProgressUpdate sets PercentComplete to (int)(progress * 100). That assumes the service reports progress as a fraction between 0 and 1, which I should confirm against the service. If it already reports percentages, the dialog will overflow. I'll keep setting CalibrationProgress as before so any existing consumers don't change.

There are a few edge cases. The in-progress status could arrive more than once, so I call DismissProgress before creating a new dialog rather than leaking the old one. Progress callbacks may come in on a background thread while another path disposes the dialog. Copying the field into a local before the null check keeps a dismissal that lands between the check and the write from causing a null dereference. A late update after dismissal then either goes nowhere or reaches a dialog that was already disposed; I should check that the dialog implementation tolerates the latter. The OnCancel callback closes the page, and that probably leads to the view-destroyed handler, which dismisses the dialog too.

Adding PercentComplete usage means anything that fakes IProgressDialog must implement the property. The test helper class Closer needs a PercentComplete auto-property next to its empty Dispose. There may be other fakes or wrappers in the solution that need the same.

Tests should check that the in-progress status captures a dialog, and that OnProgressUpdate(0.5) sets PercentComplete to 50. They should check that each terminal path disposes the dialog exactly once, and that no later update touches it: completion, user cancel, test failure, calibration error, and view destruction. A second in-progress status should dispose the first dialog before opening the next.